Two bugs in message scripts. First, a music command that starts the home track plays whatever clip happens to be in `music` rather than the track the script names, so the wrong song (or nothing) loops. Second, if the player's name, the dragon's name or the word contains its own placeholder mark (a name like "youko" contains "you"), expanding the message never finishes and the game hangs. Each placeholder should be filled in exactly once, and the named track should load and loop.

In the branch that sets `homeMusic = nowMusic` and calls `PlayAudioClip(music, nowMusic2, transform.position, 1, true, false)`, nothing assigns `music` for the new name first. Whatever `music` held before gets passed in, possibly a stale clip or nothing. The fix is to load the clip from `Resources` under "Music/" plus `nowMusic` as an `AudioClip` right before the call. The test for this should run a script with only a music command, wait briefly, and check that the audio source on the game controller has the named clip, is playing, and is set to loop.

The placeholder loops for "word", "you" and "dragonName" each call `s.IndexOf(mark)` from the start of the string on every pass. They splice in `data.word`, `data.yourName` or `data.dragonName` and search again. If the inserted value contains the mark, the next search finds it inside the text just inserted, and the loop expands forever. I'll reset `hikakusuruCnt` to 0 before each loop, search from `hikakusuruCnt`, and after each splice move it past the inserted value by adding its length. This keeps the existing loop shape and fills each occurrence in the original text exactly once. It also handles an empty value: the mark is gone, so searching from the same spot moves on.

One catch: `.Length` will throw if any of these values can be null, so I should check that they are always set. The "yobi" section probably has the same pattern and needs a look. A test should set names that contain their own marks (yourName "youko", dragonName "dragonNameJr", word "wordy") and check that the window text shows each one filled in once.